The calendar gadget code contains misspelled and vague identifiers. The paint handler is named "Callender_Paint", and the string holding the month-and-year header is called "coutput". These names make the code harder to read and search. I want the names spelled correctly and made descriptive, and the gadget must draw exactly as it does today. The related calendar settings code has similar naming problems, which are being cleaned up in the same pass.

The calendar gadget subscribes a paint handler in its constructor, and that handler is spelled "Callender_Paint". The handler builds a header string from the viewed month's abbreviated name and today's two-digit year, then draws it twice when text shadow is enabled: once in black offset by one pixel, and once in the configured text colour. That string is called "coutput", which says nothing about its purpose. I'm renaming the handler to Calendar_Paint and the string to header. This is a pure rename with no behaviour change. The subscription in the constructor and the method declaration have to change together or the code won't compile. Both draw calls must use the new local name.

I'm keeping the existing comment about month versus year. That quirk, where the header pairs the viewed month with the current year, is left untouched because changing it would be a behaviour change and not a rename. The settings control gets the same treatment. Its "Callendar" paint handler and "cCurrrentTextColor" click handler are renamed, and both of their designer wiring lines must be updated to match. There's no logic to test here. A successful build and a visual check that the header still renders with and without shadow are enough.